In the array serialization path, the pooled StringBuilder that gathers every element's escaped text into one comma-separated string is named `item`. That singular name suggests it holds a single element, which makes the loop harder to read next to `value`. Rename it so the name says it accumulates all items. Behaviour and output must stay exactly the same.

The array branch casts `obj` to `Array` and reads `GetLength(0)`. It takes a StringBuilder from `DataPool`, clears it, and then for each element appends a comma separator before every element except the first. It escapes backslashes and then commas in the serialized `value` and appends the result. Finally it takes the string, clears the builder and releases it back to the pool. The builder is called `item`, yet it holds the whole joined list. Reading `item.Append(value)` suggests a single element is being built, which is misleading.

This is purely a naming fix, so I am renaming `item` to `items` everywhere it is used in this method: the Get, the initial clear, the separator append, the value append, ToString, the final clear and the Release. The pool type, the escaping order and the clear-before-release stay untouched. The variable is local, so nothing outside this method needs to change. Existing serialization tests for arrays, including elements containing commas and backslashes, should still produce the same output.